The archive list's free-text search setup no longer builds against the current search and control types. The folder check uses an old entity type, the keyword context for the relative-date suggestions is gone, and `Scope` is ambiguous here. Folders must still drop out of the Created and Size filters, and the relative-date words must still be offered.

The constructor builds `notFolderLambda` by comparing `item.NodeType` to `EntityType.Folder`. The archive items' node type is probably the WPF controls' `NodeTypeEnum` now, so I compare against `RentaZo.Controls.WPF.NodeTypeEnum.Folder`. I write it fully qualified rather than adding a using, which could pull in more colliding names. `Scope` resolves to more than one type, so a namespace-level alias pins it to the free-text parse `Scope` that `createdProp.Scope` and the rest of this file expect. The Created property's relative dates ("Nextweek" through "Yesterday") are added with `KeywordContext.SuggestionsOnly`, and that value no longer exists. The project list now uses `KeywordContext.SearchBox` where it used `SerachInProjectList`, so SearchBox looks like the single context for the search box and I use it here too.

One open point is whether SearchBox still keeps these words as suggestions only. The comment says they are not registered as operator keywords, and I need to check the parser and suggestion code before I trust that comment. A test should pin that folders are excluded from the Created and Size filters and non-folders pass. It should also pin that the seven relative-date words come back for the Created property in the SearchBox context.